The test that lets game days pass lives privately in the GameDataManager tests and can hang the whole run. It always presses the pop-up's first button, so a dialog that first button does not close spins forever. If the days stop advancing, nothing notices. Script exceptions are only checked while frames advance, not after clicks. Other test files need the same "start a game, play to day N" steps. These should be shared. They should fail quickly with the current screen instead of hanging, and catch an exception after any step.

Today `Play.Run` just feeds each line to `Session.Run` and returns the last screen. The only "[exception]" check sits in the test's own loop, after "frames 10". That loop runs while `G.Day < day` with no bound. Whenever `PopBox` shows, it fires button 0, closebtn Hide and peopleListUI BackClick blindly, and repeats while the box is up. So a pop-up that needs another button means an endless loop, and a stalled day counter means the same. After paying the month-end it never checks that the pay-off box actually went away.

I'll move the exception assertion into `Run` itself, so every scripted line fails the test on a script exception, not just frame steps. Starting a new game and playing to a day go onto `Play`, with the hiring step passed in as a callback that runs once per new day. Both loops get guards that report `Session.Screen()`, and the day loop also reports the day reached. The day loop gets a budget of `day * 20` passes. For the pop-up, I cycle through btnlist 0, 1, 2 and then closebtn, giving up after 20 tries. I only click a button that `Session.Resolve(...).activeInHierarchy` says is there, since clicking an inactive one is probably meaningless. After paying, I assert that the pay-off box closed. I'll drop the monthSettleUI BackClick, but I should still check that the month-settle screen does not block the next day.

After the callback I answer pop-ups again, because hiring can raise one. The test's other open-ended wait for the pay-off box also gets a counter bound. I'm also making `GameEventManager` skip events marked `IsDone` when saving. The tests should show that playing to day 12 or 30 finishes, and that a save taken mid-run still loads.